The custom scroll view has three bugs. Refreshing visible items passes each one its slot position rather than its data index, so rows show the wrong data after scrolling. The end-of-list template sits on the wrong line when the item count is not a multiple of LinePerItem. And the node lookup returns some unrelated node instead of null when nothing matches.

UpdateItem loops over Mathf.Min(m_DataListCount, m_MakeItemCount) and calls mCallback_SetData with the loop counter i. Recycled items in m_UseItemList already carry their own Index, so after scrolling the counter no longer matches the data each item shows. I'll loop over m_UseItemList.Count and pass m_UseItemList[i].Index. That also avoids indexing past the list if it holds fewer items than the min suggests. The last-template placement computes m_DataListCount plus the remainder modulo LinePerItem. That isn't rounding up: 10 items at 3 per line gives 11, and subtracting LinePerItem lands on index 8, line 2, instead of line 3. Proper ceiling-to-whole-lines gives 12 and index 9. I'll fix the explanatory comment too.

The lookup near the end of the file returns ret, the last node it checked, when nothing matches. Callers probably expect null for "not found", so I'll return null explicitly. Callers that relied on the old fallback still need a look. Tests should cover counts that are and aren't multiples of LinePerItem, a scrolled refresh showing the correct data, and a lookup miss returning null.